The H5 quote API never reports its connection state. When the H5 link connects, nothing happens, and when it closes, nothing happens either. The API's status never reaches Connected, and callers subscribed to connect or disconnect events are never told. The API should show its real status and raise those events on connect and on close, so that callers and tests can wait for a live connection.

Today the H5 quote API's setup assigns an empty delegate to the static `H5Link.CH5Link.ErrorCallBack`. Despite its name, that callback is what the link uses to signal that it has connected, so the signal is thrown away. `connectInfo.Status` is never updated and neither `OnConnected` nor `OnDisconnected` fires. There is also no hook for a closed link. The close handler in `CH5Link` only logs, so `CH5Link` needs a static `CloseCallBack` that it invokes from `_clientSession_OnCloseEvent`. In the quote API I'll point both statics at one small `RaiseStatus` helper. It sets `connectInfo.Status`, picks `OnConnected` or `OnDisconnected` from the status, and raises a `ConnectStatus` with this API and `SystemEffect.QuoteDetail`. That keeps the two paths identical instead of building the event args inline twice.

These callbacks are static, so they cover every `CH5Link` in the process. The last H5 quote API constructed wins, which is fine for a single instance; the comment should say so. Nothing here touches the link's own reconnect logic. While in this file, `req.shares_per_hand` needs an explicit cast to `ulong`, probably because its declared type is no longer `ulong`. Tests should build the H5 API through `HQServiceMgr` and wait until `Info.Status` is Connected. They should then check that a session close sets the disconnect status and raises `OnDisconnected`.